The tag name manager UI still refers to the old BelteVex.Misc utility and UI-control namespaces, which have moved to Norvatec.Nessy.Misc. Files that draw the bit selector no longer compile against the relocated library, and the relocated library renamed the bit states. The UI must build and render bits correctly again.

This file imports BelteVex.Misc.Utils and BelteVex.Misc.Utils.Misc. When it draws each bit button, it asks _resources.GetBitImage for BitState.On if the bit is in availableBits and BitState.Unavailable if not. Both names are resolved through the partial path Misc.UIControls.ByteContainer. The shared library now lives under Norvatec.Nessy.Misc, so those references break. I'll switch the usings and fully qualify the enum as Norvatec.Nessy.Misc.UIControls.ByteContainer.BitState. A bare Misc. prefix is ambiguous inside the BelteVex namespace, so the full name is clearer than relying on a using.

The enum members change as well. In the relocated version, On corresponds to Green and Unavailable to Gray. I'm assuming that mapping is right, so I still need to check that GetBitImage, probably in the shared resources class that imports the ByteContainer namespace, supplies images for Green and Gray. The sibling UI files need the same namespace switch. To verify, I'll rebuild and make sure available bits render green and unavailable ones gray.